The module's RTF-to-plain-text conversion for memo fields is a hand-rolled parser that lives only in this module. It drifts from how the rest of the service turns RTF into text, so the same memo can read differently depending on which path produced it. It also handles only a narrow slice of RTF. We want one conversion used everywhere, the one the service's shared library already provides. Callers should keep the same contract: RTF memos come back as plain text, and anything that is not RTF, including Nothing, behaves as it does today.

Right now CRTF2Text in mdlGProc walks the RTF string character by character. It keeps a stack of "skipping" flags per group and turns on skipping for "\*" destinations and for fonttbl, colortbl, stylesheet, info, pict, header and footer. It maps par and line to vbCrLf and tab to vbTab. It decodes \'hh hex escapes and \u escapes, dropping a following "?", and unescapes backslash and braces. It drops raw CR/LF and trims trailing CR/LF at the end. Input that is Nothing, or that does not start with "{\rtf" after leading whitespace, comes back unchanged, with Nothing becoming an empty string.

The trouble is that this parser lives only in this module, and it is only an approximation. \'hh is read as a Unicode code point with no code page. The \u fallback is skipped only when it is a literal "?". Unknown destinations that are not marked with "\*" leak their text. The service's library already exposes BQClassLibrary.GlobalProc.CRTF2Text. Keeping two converters means two sets of quirks and two places to fix. So I'll reduce this function to a thin delegation and keep the public signature and name, so that every existing caller in this project keeps working without edits.

I could fix the local parser instead, adding code-page handling and a proper list of destinations. That duplicates work the library owns and keeps the divergence alive, so I won't. I could also remove the local wrapper and repoint every caller at the library. That touches far more files for no gain, and the wrapper is a convenient seam. I'll update the comment to say the library does the work.

Edge cases I need to check in the library's version: does it also return "" for Nothing and pass non-RTF text through untouched? The old code's guard did that explicitly, and the new wrapper has no guard of its own. If the library throws on Nothing or strips plain text, callers that build SQL strings or display memos would break. I also want to know whether it trims trailing line breaks the way the old code did, and what it emits for paragraph breaks. Downstream code comparing or concatenating memo text may depend on vbCrLf. The project must already reference BQClassLibrary, or the reference needs adding. I should confirm that rather than assume it, along with whether the import works on its own.

A test should pin down the contract the callers rely on. Nothing gives "". A plain string comes back identical. A simple RTF document with a font table, a couple of paragraphs, a tab and an escaped brace yields the expected text with no table contents leaking. A \u escape with a "?" fallback yields the single intended character. Trailing paragraph marks should not leave a dangling line break, if the library matches the old behaviour. Where the library's output legitimately differs, the test should record the new expected output so the change in behaviour is deliberate.